The installed-apps inventory and uninstall code has several small faults. One unreadable uninstall registry entry, such as one with a malformed SystemComponent value, makes the rest of that registry root disappear from the list. Uninstall strings in the common "MsiExec.exe /X{...}" form get mangled, so the launch fails. The process handle from the uninstall launch is never released. Matching a running or startup executable to an app by its icon's file name uses a substring check, so "app.exe" also matches "myapp.exe". Each of these should behave correctly.

Today the registry scan loops over root.GetSubKeyNames() and reads each subkey with no per-entry guard. Only a try wraps the whole root. Convert.ToInt32 on SystemComponent, or any other read, can throw when a vendor has written an odd type or a string that isn't a number. That exception skips every remaining subkey under that hive and view. One bad installer then hides dozens of real apps, and the user sees a partial list with no clue why.

I'll move the whole per-subkey body inside its own try/catch. A failed entry gets logged through _log.LogError with the service name and skipped, and the loop goes on. The existing `continue` statements still work inside the try, and `using var sub` still disposes on every path. The outer catch stays for failures that hit the whole root, like a failure while enumerating subkey names. I won't add more specific catches around each GetValue, because failures can come from many calls and one catch per entry is simpler. It also covers ExtractExecutablePath and File.Exists on a strange DisplayIcon. The seenKeys.Add dedup happens before the later reads. So if an entry throws after it is recorded, its key stays in the set, and a later entry with the same name, version, hive and bitness would still be suppressed. That is acceptable and unchanged.

For the msiexec branch, the code checks trimmed.StartsWith("msiexec") and takes everything after the first seven characters as arguments. With "MsiExec.exe /X{GUID}", which is what most MSI products register, argsPart begins with ".exe". That junk then gets handed on as arguments. I'll strip a leading ".exe" case-insensitively before the /I-to-/X rewrite. I won't switch to a full command-line parser, because the branch only needs to handle the two shapes, with and without the extension. A quoted path to msiexec would not start with "msiexec" anyway, so it falls through as it does now.

Process.Start returns a Process that the code drops without disposing. We never await the uninstall, and the comment already says we only record the launch. So disposing right away is correct. It releases the handle without killing the child. Start can return null, so I'll use the null-conditional.

In the usage-signal matching, Match 1 checks sPath.Contains(cleanIcon). For a path like "C:\…\notmyapp.exe", that matches the icon name "myapp.exe", and usage gets credited to the wrong app. That makes the unused-app heuristic unreliable. I'll compare Path.GetFileName(sPath) to cleanIcon with an exact case-insensitive comparison. cleanIcon is already checked to end in ".exe", so comparing file names is the intended meaning. I should confirm that `Path` resolves in this file, since other spots use System.IO.Path fully qualified. I also need to check that the other match rules don't rely on the old loose behavior.

Tests should cover three things. An msiexec string with ".exe" and "/I{GUID}" should produce "/X{GUID}" without a stray ".exe". A signal path whose file name merely contains the icon name should not match, while an exact file name in any case should. The registry loop is harder to test without an abstraction. If one exists, I'd pin down that a subkey whose SystemComponent holds a non-numeric string is skipped and later subkeys are still returned.